In the stud split check, the local holding a split stud's original segment is named originalSegmentF5. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the code reads plainly and is easier to maintain, with behaviour left exactly as it is.

This block resolves a split stud back to its original segment by calling GetVerticalOriginalSegmentFromSplitedStudInstaceUid, which also gives back the stud index through origStudIndex. If that segment is not null, the code asks frame.SplitsOfFrame.StudSplits.IsOriginalStudSplitBySplitStudCommand, passing the segment's uid from StudSplitter.GetStudSegmentUid together with the index. The local holding the segment is called originalSegmentF5, and it is unclear what "F5" refers to. Anyone reading it has to guess. I am renaming it to originalStudSegment, which matches what the comment above it describes. Other unclear locals in the sheathing and curtain wall code are getting the same kind of rename at the same time.

This is purely a rename. The null check, the call order, and the surrounding catch all stay as they are. The variable is scoped to this try block, so the declaration, the null test, and the argument to GetStudSegmentUid are the only places that need updating. Nothing outside this block can see the name, so no other code depends on it. There is no new behaviour to test. It is enough that the project builds and that any existing stud split checks still pass.